DocumentForm is full of redundant casts. Objects used as try/finally resources are cast to IDisposable only to call Dispose, and the VAT date editors (vatBox3, vatBox4, vatBox7) are cast to Control just to set Enabled or Visible. These casts clutter the code and make it look as though the member needs an explicit interface or base-type target. The fields' own types already expose those members. The casts should go so the form reads like ordinary hand-written C#, with no change in behaviour. This belongs to the same cleanup across the other edit forms.

Today DocumentForm wraps several short-lived helper objects in try/finally blocks: `settings`, `vatRates` and `currencyRate`. Each finally block disposes the object through `((IDisposable)x).Dispose()`. The same noise shows up in the status-dependent logic for `vatBox3`. For some combinations of document type and `ObjRalsalioPopStavTypeEnum` state, the code resets `DateValue` to `SettingsContainer.DatabaseSettings.MinDate` and disables the box through `((Control)vatBox3).Enabled`. The extended-card block toggles `vatBox7` and `vatBox4` through `((Control)...).Visible`, driven by `RozsirenaKartaDokladu`. Every neighbouring control in that block, such as `comboBoxPaymentType` and `labelVatNote`, is set directly, so the cast ones stand out.

None of these casts does any work. The VAT boxes are used elsewhere as DevExpress editors; in another form `vatBox7.CloseUp` is reached through a cast to `PopupBaseEdit`. Those editors derive from Control, so `Enabled` and `Visible` resolve to the same inherited property with or without the upcast. For the disposables, the plain call behaves the same as the cast call unless the type hides `Dispose` or implements it only explicitly. That is the one thing I need to check for `settings`, `vatRates` and `currencyRate`. If any of them implements IDisposable explicitly, dropping the cast stops it compiling. If a type has a public `Dispose` that is not the interface implementation, dropping the cast would quietly call a different method. Probably they are ordinary business-object types with a public `Dispose`, like the ones in the sibling forms, but the compiler will confirm it.

I am leaving the try/finally blocks as they are rather than converting them to `using` statements. A `using` conversion would be tidier, but it changes the structure and the flow around the finally. The current code also resets `Cursor` after the finally, and I don't want to disturb that ordering. This pass is strictly about removing casts. The same treatment applies across the other edit forms, such as CompanyEditForm and CompanySettingsForm. There, redundant `(IList)`, `(decimal)`, `(object)` and `(IDisposable)` casts are dropped in the same way. I should keep this file consistent with them and not mix in other refactors.

The edge cases are small but real. I need to check that removing an upcast never changes overload resolution. In this file every site is a property setter or a parameterless `Dispose`, so there is no overload choice involved. The `(BaseObject as CommercialDocument)` expressions stay as they are; that cast is a genuine downcast. The new lines carry a different indentation from their surrounding tab-indented neighbours, so a formatter pass afterwards would be reasonable. It is cosmetic only.

Since behaviour must not change, no new unit test fits naturally. What matters is that the project builds cleanly and the form behaves the same. Concretely, for the states listed under the status switch, `vatBox3` should end up disabled with its date at `MinDate`, and in other states it should be enabled. `vatBox4` and `vatBox7` should follow `RozsirenaKartaDokladu` exactly like the other extended-card controls. If UI tests exist for DocumentForm, they should cover those two checks and confirm the helper objects still get disposed when their dialogs close.